When each four-field row is turned into a NameInfo, the parser copies the whole parsed field list into a new array just to read four fields by position. This allocation happens for every row. The fields should be read straight from the list, with the same results for valid and invalid rows.

Inside the `dataList.Count == 4` branch, the code calls `dataList.ToArray()` and then reads indices 0 through 3 from that array to fill Name, Frequency, CumulativeFrequency and Rank. Because `dataList` has a `Count` and the code calls `ToArray()` on it, it is probably a `List<string>`, which has a positional indexer. If so, the array copy does nothing useful except cost an allocation on every row. I want to index `dataList` directly. The conversions stay as they are: `Convert.ToDouble` with `CultureInfo.InvariantCulture` for the two frequencies and `Convert.ToInt64` for the rank.

Behaviour does not change. The count check already ensures all four indices exist, so the indexer cannot go out of range. Bad numeric text still throws from `Convert`. A duplicate rank still makes `list.Add` throw ArgumentException, as the comment there says. Nothing else needs to change. A test should parse a known row and check that all four fields come through unchanged, and that a repeated rank still throws.